In the garage, the displayed car has no shadow projector following it. In the rating window, the left and right arrows change the selected table, but the title and arrows stay as they were. Both should update at once, so the garage and leaderboard look and behave as intended.

Where the garage shows a car, the code destroys instance_car and instantiates prefab_cars[current_car_id], but it never creates the shadow projector. The scene setup needs to provide a projector prefab with a ProjectorFollow component, and Menu should instantiate it next to the car and keep it in instance_projector. I still need to check that the projector's car gets set, and that an earlier projector is cleaned up when the car changes, so that exactly one follows the current car. The test should click up_next_car and then assert three things: there is a single "projector(Clone)", its ProjectorFollow.car is Menu.instance_car, and it sits at the car's position plus two units up.

In the rating window, the left and right arrow cases set rating_current to 0 or 1 and reset rating_scroll to 1, but they do not redraw anything. Calling UpdateRating in both branches is probably the simplest fix, since that function already rebuilds the view. A test should open the window at "World", click left to get "Friends" with the left arrow hidden, click right to return to "World" with the left arrow shown again, and then check that exit returns to main_menu.